The network component configuration code that opens a presenter through the popup service does not build: it cannot find the popup wrapper view, and its check of the popup's result uses the wrong state type. It should compile and keep treating a missing or non-OK popup as cancelled.

Today the method wraps a presenter in a popupServiceWrapperViewModel and calls ShowModal<PopupServiceWrapperView> on serviceWrapper.PopupService, using the null-conditional. It returns null when the result is null or its ResultState is not OK. As the comment says, a missing popup service therefore behaves like a cancelled popup. Two references break this. PopupServiceWrapperView lives in Cyravex.Base.Windows.Prism.Views, which this file does not import. The comparison uses PopupResultState.OK, which probably does not match the type of ResultState; the OK value is in PopupCloseStates.

I add a using for the Views namespace instead of qualifying the name inline, because that matches the file's long import block. I change only the enum in the comparison and keep the null-or-not-OK condition, so the early return of null still covers both the absent service and any close state other than OK. Other callers that compare ResultState probably need the same change, and I still need to check them. A test should pin three cases: with no popup service the method returns null, a cancelled popup returns null, and an OK result continues past the check.